When the installer unpacks a component package, each file's stored name is used as given. A name that carries folder parts can put a file somewhere other than the Components or Images folder it belongs in. Separately, when a component is in use and Dashboard has to restart, the installer assumes the starter process "dbstart" is running and fails if it is not. Files should always land in their install folder, and the restart path should keep going without the starter.

Right now the loop over pimsxml takes `_name` straight from `GetFileName(index)` and appends it to `Application.StartupPath` plus `\Downloaded Components\` or `\Images\`. Any folder parts in the stored name are kept in that path. I want to keep only the last name segment with `Path.GetFileName`. I first replace backslashes with `Path.DirectorySeparatorChar`, because under Mono a backslash is not a separator and `GetFileName` would return the whole string unchanged. I strip the name rather than reject the file, since the rest of the package should still install. One edge case: a name ending in a separator reduces to an empty string, which probably needs a look to see how `SaveFile` handles it.

The second problem is in both in-use branches. They call `Process.GetProcessesByName("dbstart")` and then `procs[0].WaitForExit()`. When the starter isn't running, the array is empty and that call throws an index exception before the file is ever saved. I'll wait only when `procs.Length != 0` and otherwise go straight on to the save. Tests should cover two cases. A package entry whose name has subfolders or `..` parts must end up directly in its target folder. The in-use path must complete and save the file when no dbstart process exists.